When a file is sent with a destination ID that has no matching REST client, loading returns early. The multi-selection setup, the gear control and the default tree selection never happen. An unknown destination should be ignored, and the dialog should still load normally with the current locations.

In OnLoad, the SendFileWithDestination path looks up a REST client for the destination ID. When restClient is null, it logs "SendFileWithDestination:: Reset Server is NULL " and returns. That return does more than drop the destination. It also skips everything later in OnLoad: multi-selection setup, the gear control and selecting the default tree node. The user is left with a half-initialised form because the destination could not be resolved. An unresolvable destination is not fatal, so the right response is to treat it as absent.

The fix is to remove the return and make the selectedFilingLocation check an else-if on the same condition. The GetFolder call then runs only when a client exists and a location was given. I keep the debug log. Anything else inside that branch that uses restClient or folder still needs a look to make sure nothing reads a null folder afterwards. A test should open the form with a destination ID that has no client. It should confirm there is no exception, that multi-select and the gear control are set up, and that the default tree selection is applied.